Each dungeon used to have three stages, so tests assumed the last one was stage 3. Dungeons now have twenty stages. The Amazon GameCircle achievement test has to start from, and jump back to, the actual last stage of a dungeon. Otherwise it no longer reaches the point where the dungeon achievement is reported.

The GameCircle test checks that each map achievement is reported once. It plays dungeon 1 from stage 3 and wins. Later it sets profile.CurrentStage back to 3, reloads ResultPopup and wins again, expecting "ach_dungeon2" in AchList01. Those 3s stand for "the final stage of the dungeon". With twenty stages per dungeon, stage 3 is just a middle stage, so winning it no longer completes the dungeon. The achievement asserts then break. The related profile test now needs twenty Advance calls to move from dungeon 1 to dungeon 2.

I'll change both the starting stage and the reset to 20, so the flow still ends each dungeon. The assertions and expected keys can stay as they are. Other tests are moving in the same direction: the battle end-game test plays (2, 20), and the unlock and map tests point to dungeon 1 stages. The test should still pin down that AchList00 is absent after the first win, and that ach_dungeon1 and then ach_dungeon2 are each stored exactly once.